In AverageDuringFlood the number of ten-minute intervals is computed twice: first from startTimeAgo, then again from the floored start and end, which silently overwrites the first value. The first calculation and its "1008 intervals" comment mislead readers. The count should be derived once, with unchanged results.

Today the method sets numIntevalsInRange to the absolute startTimeAgo minutes divided by ten. It then floors start to its ten-minute mark and reassigns the count as the floored span from start to end, in tens of minutes, plus one. Nothing reads the first value before it is overwritten, so it is dead code. Its comment about 1008 intervals for seven days suggests a figure the method never uses. Because of the added one, the real count can be one higher than that figure. I will drop the first assignment and declare the variable where the end-based count is computed. The same duplicated pattern appears in the flood-interval counter and the non-flood average, so I am removing it there too.

Behaviour does not change. After this, startTimeAgo may no longer be read in this method. That still needs a check before deciding whether to keep the parameter, since callers pass it. A test should fix the count for an unaligned start, such as 14:37. With flooring, it should equal the floored-start-to-end span in ten-minute steps plus one.